The parent dashboard tests only check some of the dashboard's tiles. The My Account, Curriculum, WeChat and Assessments-on-a-phone paths are not tested. Neither is the route from the assessment center's grade into My Activity. I want tests that tap these tiles the way a parent would and check where each one lands. My Account should open its scene. Curriculum should open the overview, and tapping a level there should open its details at that level, with working chevrons. WeChat should reveal its page. On a phone, Assessments should show the tablets-only notice rather than navigate. A grade's My Activity button should list that grade's taken assessments. Without these tests, regressions in the parent flows go unnoticed.

Right now `EnterParentScene(scene, answers)` boots the app, sets up the password-validation answer, logs in, and waits on the student homepage. It then sends a `NavigationEventRequestedSC` for the scene and works through the password popup. `OpenDashboard` builds on it and waits until the dashboard is built and the Assessments tile has its `PointerEventHandler`. Nothing can happen between reaching the homepage and requesting the parent scene. The phone case needs exactly that, because the device has to be made phone-shaped before the dashboard decides what the Assessments tile does.

I'll add an overload that takes an `atHome` action and invokes it once `StudentHomepageMain` is reached. The existing params signature stays as a thin forwarder passing null, so callers in other test files, such as the learning-path test, keep working unchanged. `OpenDashboard` gets an optional `atHome` parameter and passes it through. I could have added a separate boot helper for phones, but calling `Screen.SetResolution(640, 360, true)` inside the hook keeps one path. It's also the same call another test uses to set a 16:9 screen before starting. I'll also expose `Ready(name)`, a small check for whether a live button of that name has been wired, for tests that need to wait on taps.

The new tests follow the existing tap-then-`RunTo` pattern. My Account checks that `ParentMyAccount` loads and that a `ParentMyAccountPage` exists. Curriculum taps `Level2` once it has a handler, waits for `ParentCurriculumLevels`, and asserts that `CurrentPage` is 2. It then taps `LeftChevron` and expects page 1 with the left chevron hidden. That pins both the starting page and the first-page boundary. The phone test answers the subscription info as active and non-trial and records every navigation request. After tapping Assessments, it asserts that an availability popup appeared, that no navigation was asked for, and that the scene is still `ParentDashHome`. WeChat checks that the `WeChatPage` canvas is disabled before the tap and enabled after it.

The My Activity test is the deepest. The grade-level prefab holds text fields of an abstract type that the engine leaves empty. So I register a `MyActivityGradeLevel` prefab built with reflection while it is inactive, with `_groupNameLabel` and the sorting element's `_text` set to `TextMeshProUGUI`s before it wakes. The test answers member info, the center home (reusing `AssessmentCenterTests.Home`), and an activity payload with one Kindergarten group whose Reading child holds a completed "Letters" skill. It then invokes the grade's `_myActivityButton` and expects the group label "Kindergarten" and a list of just "Letters". It also expects the activity request's arguments to start with the child's id "1001", so the selected child is really the one sent.

Timing is the main edge case. Page buttons get their listeners some frames after they appear. Each wait before a tap therefore includes a `PointerEventHandler` being present, followed by a few `RunFrames`, before tapping. Otherwise a tap could land on an unwired button and the test would flake.

Some pieces live outside this file and still need a look. Other fixtures need the pages to exist in the test engine, such as `CurrentPage` on the levels root pages and the availability popup type. The other test files move in the same direction: they add a learning-path chevron test that uses the internal `EnterParentScene`, and they open change-user through the nav bar button after a `Screen.SetResolution` call.